Several names in the control panel code are misleading: a local holding the underscored project name is misspelled "pr_mame", the tooltip fields are called just "tt" and "tt2", and two doc comments mislabel their files. The names should say what they hold so future edits are less error-prone. Behaviour must not change.

In the whitespace check, the code builds the project name with runs of whitespace replaced by underscores and stores it in a local called pr_mame. If the user clicks OK, that value goes into textBox_project.Text. The name is just a typo for pr_name. I rename the declaration and its one use together. The replacement and the dialog stay as they are, and so does the already noted quirk that earlier reads used the spaced name.

The same cleanup goes on elsewhere. tt and tt2 become toolTip_f and toolTip_project, matching the comment that says which tips they serve. The names dif_first and dif_last in the counter snap are swapped so each matches the end it measures, while the comparison keeps the same meaning. The experimental read and write comments now name the right file. Nothing should behave differently, so compiling, plus a quick run through the whitespace prompt, is enough of a check.